Preloading a menu whose prefab cannot be loaded works once, but preloading the same name again fails instead of quietly returning null. Repeated preloads of a missing menu should keep returning null without retrying the load, so callers can handle the absence gracefully.

Today PreLoadMenu asks GetMenu for the name and treats a null result as "not cached yet". A failed Load, though, still stores a null entry in sMenuMap. On the second call GetMenu returns that stored null, so PreLoadMenu runs Load again and then calls sMenuMap.Add with a key that already exists. That Add probably throws on a duplicate key. The null result is ambiguous: it covers both "never loaded" and "loaded and failed".

I'll decide whether to load by asking sMenuMap.ContainsKey(iName) rather than by looking at the null. That matches the documented intent that a failed load is cached and not retried. I'm not dropping null entries from the map, because the comment already promises the cached-null behaviour for GetMenu. I'll extend the comment to cover PreLoadMenu too. A test should preload a missing menu twice, expect null both times, and then check that BootMenu on that name reports false.